The startup diagnostic that reports how many Luban config tables were loaded should count and list only the actual per-instance tables on cfg.Tables. Static members of that type should not appear in the "X of Y tables loaded" count or the row summary, because they distort the report.

The diagnostic reflects over cfg.Tables with a parameterless GetProperties(), which returns every public property, static ones included. It then calls GetValue on luban.tables for each one and prints how many are non-null plus a name=rows summary. Any public static property on that type, probably a helper or accessor rather than a loaded table, would be counted as a table and show up in the row list. That makes the "of N tables" total misleading. I would need to look at the generated cfg.Tables to see what static members it has today.

The narrowest fix is to restrict reflection to BindingFlags.Public | BindingFlags.Instance. That matches what the report means: the tables held by this luban.tables instance. I am not filtering by property type, because the generated table classes may not share a common base type. Keeping Public means non-public fields and properties stay out, as they do now. Nothing else in the method has to change, since Rows and the output format stay the same. A check should confirm that the reported total equals the number of instance table properties on cfg.Tables, and that no static member name appears in the row summary.